The missed-arrow star is awarded on the first shot, while no arrows have been missed yet, and is never taken back. A player who then misses many arrows still gets it. It should be lost once the misses reach the allowed limit. Also, when the second player character is chosen, the first one stays visible alongside it. Only the chosen character should show.

In both shot-handling paths, the `taskDone` entries work as one-way latches. That fits the score and ring goals, which can only be gained. Entry 2 is different. It is set when `MissedArrowMax < missedArrowTarget`, and that is already true on the very first shot. Nothing clears it afterwards, so the star survives any number of later misses. I'll keep the existing guard and add an `else if (MissedArrowMax >= missedArrowTarget)` branch that resets it to 0. Using `>=` makes it the exact complement of the award test, so there is no gap at the boundary. I'm keeping the same structure as the other flags rather than assigning a boolean result. The fix must go into both paths, including the one whose counters stop at 0. The comment that says every flag is set once also needs narrowing to the score and ring flags.

Separately, the player-selection branch activates `Players[1]` but leaves `Players[0]` active. I'll deactivate it there, mirroring the other branch.

A test should retry the level, land one ring shot, miss the ground three times, and then hit `Target_8`. It should then assert that `Star_0` is 2, which shows the missed-arrow star was taken back.